FncSIIRE_SDateEDate_Get misbehaves when no KAURKAN row matches the store, terminal and supplier. Instead of reporting "no data", it tries to convert a NULL date. It should return False in that case, and the stored start and end dates should read 0, so callers can tell that nothing was found.

The function runs a MIN over S_DATE and E_DATE and guards on HasRows. An aggregate with no matching rows still returns one row holding NULLs, so the Else branch that sets blnRet to False never fires for this case. The code then calls CInt on a DBNull, which raises an error rather than returning a clean False. Whether the surrounding handler catches that still needs a look. Wrapping the columns in NVL in the SQL would hide the problem: it would hand back 0 as if it were a real date and return True. So I check IsDBNull on S_DATE after Read and set blnRet to False there. S_DATE alone is enough, because both MINs are NULL together when no row matches. I also widen the summary to say the function returns False when no row matches.

In the test I call the function for store 5, which has no row, right after the successful call that set 20260110 and 20260131. I assert False together with gintSDATE and gintEDATE both at 0. For that to hold, the globals must be cleared before the query runs. I need to confirm the function resets them at the start rather than leaving the previous call's values behind.